Loading interval price data from a file breaks or gives wrong prices on machines whose regional settings use a comma as the decimal separator. The open, high, low and close prices in the file use a dot. They should parse the same way on every locale, so results do not depend on where the program runs.

The loader splits each line into tokens. The symbol is tokens[0], a start time is tokens[1], tokens[2] through [5] are open, high, low and close, and tokens[6] is volume. The prices go through decimal.Parse with no format provider, so the current thread culture decides the decimal and group separators. In a culture such as German, "123.45" either throws or, because "." is the group separator there, is read as 12345. That silent misread is worse than an exception. The file format is fixed and uses a dot, so I pass CultureInfo.InvariantCulture to the four price parses. I prefer this to changing the thread culture, which would leak into the rest of the process.

Volume goes through ulong.Parse. It probably has no group separators, but it still depends on the culture, so it deserves a look. DateTime.Parse on tokens[1] is also culture-sensitive, and day/month order could flip. Other loaders in the project probably parse the same way and need the same fix. A test should set CurrentCulture to something like de-DE, load a line with dotted prices, and check the exact decimal values.